The certificate dialogs do not get the parent identifier in a consistent way. Some navigation methods send it under "ID" and one sends it under "ParentId". The edit-certificate navigation is actually wrong: the last-updated date ends up under the parent key and the parent identifier ends up under the last-updated key, so the edit dialog gets the two values swapped. Every certificate dialog should receive the parent identifier under one agreed key, and the edit dialog should get each value under its proper key. The same convention should hold for the HazOcs illness and safe-condition dialogs.

The certificate navigation class builds a dictionary for each dialog and hands it to NavigationService.NavigateDialog along with ModuleName and a view name. Most of these methods take a trailing `object iD`. CertificateNavigateAddAttachments, NavigateAddCertificateWizard, NavigateAddVesselCertificate and NavigateIssueVesselCertificate store that value under "ID". NavigateDeleteRestoreCertificateView stores it under "ParentId". So the same concept has two key names depending on which dialog opens, and each receiving view model has to know which one applies to it.

The real defect is in NavigateEditVesselCertificate. It puts `updatedDate` under "ParentId" and `iD` under "LastUpdatedKey". The parameter names say the opposite, so CertificateEditDialogView gets the date where it expects the parent and the parent where it expects the date. This is probably why the edit dialog misbehaves. The key names themselves look right; only the values were crossed. I'll fix that by mapping `updatedDate` to "LastUpdatedKey" and the parent value to "ParentId".

I could keep "ID" and change the delete/restore method to match it. But "ParentId" is already the key for that dialog and the edit dialog, and it says what the value is. The new DefectManager navigation uses "ParentId" as well. So I'll make "ParentId" the single key and rename the parameter to `parentId` throughout. That way the argument name, the key and the meaning line up, and a crossed mapping like the edit one is easier to spot. I'll also rename `certExtendedNumber` to `certificateExtendedNumber` so it matches its key, "CertificateExtendedNumber". The ICertificatesNavigation interface signatures change with the class so the names stay in step.

Changing the key is a contract change with every receiving view model. Any view model that reads "ID" from its navigation parameters will now find nothing there. That covers the attachments, wizard, add-vessel-certificate and issue dialogs, plus AddIllnessDialogView and AddSafeConditionDialogView in HazOcs, where NavigateAddIllnessDialog and NavigateAddSafeConditionDialog also move from "ID" to "ParentId". Those view models need a look and probably an update in the same change. The lookup is by exact string, so a missed reader fails quietly: it gets a null parent instead of an error. Callers that pass `iD:` as a named argument will stop compiling, which is useful, so I'll search for them too. Positional callers are unaffected because the parameter order does not change.

One oddity stays where it is. CertificateNavigateAddAttachments puts `vesselId` under "FilesToUpload", which is unclear. It is separate from the parent-key problem, so it needs its own look rather than being folded in here. The other keys in these methods keep their names and values: "VesselId", "Files", "DateTo", "RestoreCertificateKey", "ActivateDeactivateCertificateKey" and the rest.

A test should use a fake or mock INavigationService and capture the dictionary passed to NavigateDialog for each method. For every method that takes `parentId`, it should check that the value appears under "ParentId" and that no "ID" key is present. For NavigateEditVesselCertificate it should pass clearly different values for `updatedDate` and `parentId`, then assert that "LastUpdatedKey" holds the date and "ParentId" holds the parent, so the swap cannot come back. Checking that the view name and ModuleName are unchanged guards against an accidental routing change. The two HazOcs methods deserve the same check.